In the boss position picker, GetNewPosition uses generic local names. One of them, `transform`, hides the component's own transform inside the method, so a reader cannot easily tell the chosen spot from the boss itself. The method needs descriptive names that make its intent clear, and the position-picking behaviour must stay exactly as it is.

Right now GetNewPosition loops over _positions. It collects every entry that is not _usedPosition and whose Vector2 distance from currentPosition is strictly greater than _minimumChangeRange. It then picks one at random, records it in _usedPosition and returns it. If no entry qualifies, it picks from all of _positions, which may repeat the previous spot. The locals are named `transform`, `item` and `list`. `transform` shadows Component.transform, so any later unqualified use inside the method would quietly refer to the chosen position and not to this object. I'm renaming them to newPosition, candidate and candidates. A bare `return` of the random pick could also remove the local altogether, but keeping a named variable preserves the current assign-then-return shape and keeps the change purely cosmetic.

Every comparison, the Random.Range bounds and the fallback stay identical. The existing comment about the fallback still applies. A test should check three things: the result is never the last used position or within _minimumChangeRange while some candidate qualifies, _usedPosition is updated to the returned value, and the fallback still returns some element of _positions when nothing qualifies.